The generated data contract classes no longer compile against the current messaging base library. That library now names its list-element attribute with the standard "Attribute" suffix, and the message base class is reached without the XmlManagedMsg prefix. GeneralCloudProperties and its related types should build against the library as it is now, with unchanged serialization metadata, so that the AppDataContract assembly builds again.

Today GeneralCloudProperties derives from XmlManagedMsg.CSMessageBase. Its getFieldAttribute-style switches return new XmlManagedMsg.List(...) for the AttributeEnum.List case, for SubClientContents, MemberServer and the CvEntitiesMsg.ClientEntity lists. In the library version we build against, the list attribute type is named ListAttribute. The base class also now resolves as plain CSMessageBase from inside the AppDataContract namespace, so the old spellings probably no longer bind. I keep the fix a straight rename. Each List constructor becomes ListAttribute with the same element-type string, and the base class reference drops its qualifier. I avoid adding a local alias or shim type named List. That would hide the mismatch and conflict with System.Collections.Generic.List, which these files already use for the property types.

The same rename runs through sibling contract files. These include the mediaAgents ones, the DBDMPolicy one and the VersionDetails one, which also drops the XmlManagedMessages. prefix. In one of them PrimitiveType.IW_ENUM becomes Enum. I still need to check every remaining generated file under AppDataContract for leftover List( or XmlManagedMessages references. The element type strings must stay exactly as they are, even where a comment notes they differ from the property's attribute. A test should build the assembly and check that getFieldAttribute with AttributeEnum.List returns a ListAttribute carrying the same type string as before.